The Undo button in the script browser does not take back what the arrow buttons do to the run queue. Pressing the right arrow to queue a case or a whole folder, or the left arrow to drop the selected items, cannot be reversed. Undo should take back these presses newest first. One Undo should undo a whole press, and removed items should return to the places they had. Afterwards Run and the remove arrow should be enabled only when the queue still holds something. Without this, one misclick means rebuilding the queue by hand.

Today undo_Click pops a delegate off undoStack and invokes it, but neither arrow handler pushes anything, so queue edits never reach the stack. In rightArr_Click a single press can add one script or every leaf under a selected folder. The left-arrow handler removes every selected item in a loop. Neither keeps any record of what it changed.

For the right arrow I record scriptList.Items.Count before the handler does its work. Afterwards I collect every item from that index onward, so a folder press becomes a single undo step. I push a delegate only if something was actually added, so an empty press does not use up an Undo.

For the left arrow I copy SelectedItems into an array and read each item's Index before anything is removed. I sort the items by index so that reinserting them at their old indices in ascending order rebuilds the original order. This works because each lower slot is filled before the higher ones. Again I push only when the selection was not empty.

The delegates return null, which is probably what the stack's delegate type requires. Restoring the actual ListViewItem objects keeps their subitems intact. That matters because the status column should read "ok" again after an undo.

Undo changes the list but does not go through the arrow handlers, so it has to redo their enabling itself. After invoking a delegate it sets button1 and leftArr to enabled exactly when the list has items.

A test should queue a single file and then a folder, remove the first item, and undo step by step. It should check that the item returns to its original slot with its status column intact. It should check that undoing the folder press removes all of its items at once. It should also check that undoing down to an empty list disables both Run and the left arrow, and that a further Undo on an empty stack does nothing.